The XML settings helper's read method is called MakeTag, and the same operation has other opaque names elsewhere, such as GetInnerBlockByKeyName. At call sites the name suggests building a tag, not reading a value. Rename the method so that plugin code clearly reads a string setting by section and key.

This plugin reads two values through XmlConfig. The first is the X-OBRIDEX export definition, under "General"/"ObridexSettings" in ImportDefSettings, and it goes to ImportSettings.ApplySetting. The second is "General"/"DestFolder" in ProgramSettings. Both calls use MakeTag, which looks up the section element under the root, then the key element, and returns its InnerText, or the default when either element is missing. So it is a plain read, and the name hides that. The helper's fields (prefix, objTransferSettings, transferStyles, transferCollection) and its constructor parameter noBOMFilename are just as misleading. The settings-text constructor argument is what gets loaded into the XmlDocument.

I am renaming the method to ReadString, which sits alongside the existing ReadBool, and renaming those fields and the parameter to match. Behaviour stays exactly the same: same lookup, same default handling. Every caller of MakeTag has to switch, including the other import plugins. The XmlSettings variant that uses GetInnerBlockByKeyName gets the same name, and its odd parameter names are cleaned up. A test should check that ReadString returns the key's inner text when the key is present, and returns the default when either the section or the key is missing.